The M24LR64R helper that builds a sector security status byte from an access value and a password number needs a guarantee. Every documented access value and every password number should give a different status byte. Otherwise two different protection settings would be written the same way to the tag.

The existing sector-password tests in this fixture cover the lock call and its ISO error path, but not how ThIso15693_STM_M24LR64R.createSectorSecurityStatus combines its two inputs. I still need to read its bit layout. If the access value and the password number overlap in the same bits, distinct requests would collapse into one byte. That risk is probably highest for the larger access values 8 and 9.

I'll add a test that loops over the access values 0, 2, 4, 8 and 9 and over every member from Enum.GetValues of PasswordNumber. It collects the results in a HashSet and asserts the count is 20. That number assumes four password numbers. A set pins distinctness without copying the exact byte layout into the test. If the layout turns out to be wrong, it gets fixed in the helper. If an enum member is added later, the expected count has to change with it.